On the material form's proposals tab, double-clicking a proposal row does not open that proposal. It calls the wrong edit action, the one meant for the import-history list. Double-clicking a proposal should open the proposal editor for the row that was clicked. Users expect this shortcut to work the same way it does on the other lists.

The double-click handler on gridView_DeXuat uses CalcHitInfo to check that the click landed in a row cell. When it does, it calls btn_Edit_CacLanNhap_Click, which looks like a copy-paste slip from the import-history grid. The fix is to call btn_Edit_DeXuat_Click there instead, so the proposal edit button and the double-click share one path. I'm reusing that existing handler rather than opening frm_Material_Propose directly, so the selected row is probably resolved the same way in both places.

To pin this down in a test, I'll seed a proposal with a distinctive code, switch to tab_Propose, find its row handle, and double-click the ProposeCode cell. The test then checks that the frm_Material_Propose that appears carries that code in recordMaterialAdded. UserInput.Click only sends a single press today, so I'll add an optional twice flag. It sends WM_LBUTTONDBLCLK and a button-up after the first click, which is how Windows delivers a second press. ClickCell needs to aim at the cell's centre point and pass that flag through.